Every wrapper handles the FilePasswordNeeded event by copying the password back to the native side through its own unclearly named helper, and events report errors through equally unclear accessors. All wrappers should share one readable, consistent way of returning the password.

Each wrapper reads the incoming password with Marshal.PtrToStringAnsi when running under Mono on Unix, and with PtrToStringUni otherwise. After the handler runs, it writes the result back through a per-wrapper helper (t, Q, F) and stores the returned length in the second length slot. I want one helper in the encoding utility class that all of them call. It takes a utf8 flag, so each caller passes its own Mono-on-Unix check instead of the helper guessing. With the flag set, it writes UTF-8 and returns the byte count. Without it, it writes UTF-16, treats destLen as a count of characters (so destLen * 2 bytes), and returns the character count.

Edge cases: a null or empty string, or a zero destination pointer, writes nothing and returns 0. On the UTF-16 path, a string longer than destLen throws ArgumentException. On the UTF-8 path, an overflow probably also throws, from Encoding.GetBytes itself. Nothing writes a terminator, so I still need to check what the native side expects. The error path also has to stop using D() and r() and call GetErrorCode and GetMessageText, so the exception type must expose those names. Tests should cover the returned lengths for multibyte UTF-8 and for UTF-16, the 0 return for empty input, and the throw on overflow.